The start-readiness check in CharacterSelect keeps its result in a local flag named as if it meant "someone is still selecting", when it actually means nobody is. The wanted outcome is a name that matches what the flag holds, so the start condition reads correctly and is not misread or "fixed" wrongly later. Behaviour must not change.

The method reads PlayersJoined from the PlayerManager, then loops over PlayerPacks, AND-ing into a flag whether each pack's Status differs from PlayerStatus.Selecting. The flag starts true, so it ends true only when no pack is Selecting, and stays true when there are no packs. It returns whether the joined count is at least MinPlayersToStart and that flag. The flag is called stillSelecting, which says the opposite of what it holds, so the return line reads as "enough players and still selecting". Anyone reading it could flip the logic by mistake.

I'll rename it to noneSelecting everywhere it appears in the method and leave the logic alone. The existing comment already explains the empty-pack case. A test should pin down that the method is true with enough players and no Selecting packs, false when any pack is Selecting, and false below MinPlayersToStart.